A script whose command is "init next game" gets remapped to LocalScript in Awake when a scene loads it. Nothing checks that such a script still reaches the game command once it runs. That path should be covered so a break in the remap shows up.

The existing tests boot the app through App.Boot and wait on App.Ran markers. None of them builds a Script the way a scene does, with its cmd set before Awake. Per the remap, Awake turns ESC_INIT_NEXT_GAME into LocalScript, and I want a test that proves a Run after that still ends in the game command. I only need the outcome to be reached, so I accept either GameDefault or GameError rather than require success.

To match scene loading, I create the GameObject inactive, add the Script, set cmd to ESC_INIT_NEXT_GAME, and only then activate it. If I added the component to an active object, Awake would probably run before cmd is set and the remap would never be exercised. I wait for ActivationFail as the end of boot. I then assert that neither game marker has fired yet, so a later marker can only come from this script's Run. No production code needs to change.